The cache-polling awaiter's WaitForResponse throws away a reply that lands in the cache during its final polling delay, returning null even though the answer is sitting there. Callers see a false timeout. A reply present when the wait ends should be returned.

Right now WaitForResponse polls cachedItemProvider.GetByCorrelationId in a loop, probably checking elapsed time against the timeout before each look, and awaits Task.Delay(pollingInterval) after each miss. Once the loop ends it returns default(T) without looking again. Whatever arrives during the last delay is ignored, and a zero or negative timeout returns null without querying at all. When pollingInterval is long compared with the timeout, the caller sleeps a whole interval and still reports no reply, even though one is cached.

I'll replace the final default(T) with one more GetByCorrelationId call. The provider already returns null when nothing is there, so "no reply in time" still reads as null. Trimming the last delay to the time remaining would still need a look at the end, so it gains nothing. This changes the zero-or-negative timeout case: it now queries once. The summary comment has to say that, and any test that relies on the provider never being called needs a look. A test should use a provider that returns null on the first look and "reply" on the second. With a 100 ms timeout and a polling interval much longer than that, the awaiter must return "reply".